The scene builders for each game mode (World Cup, Summer, Launch, Brick, Star, Retro, Spring and others) each repeat the same construction code by hand. That covers attaching the level catalog, creating obstacle catalogs with empty collectible and gap lists, making trigger colliders, child nodes, collectibles on nodes, and end items with a scoring mouth. The copies have already drifted apart: some guard against missing mode rules and some do not. I want this construction shared so every mode builds the same way, while each mode's prefabs and level lists keep exactly what they produce today.

In the World Cup builder, every piece is built inline. The mode gets a `ModeLevelCatalog` whose four lists come from `LevelFiles` with the "worldcup-easy-" prefix. Each count is guarded with `rules != null`, and the fallback is one easy level and zero of the rest. The catalog prefab comes from `EngineLoop.NewPrefab` plus an `ObstacleCatalog`, with `collectibles` and `gaps` set to empty arrays by hand. The player node, boost pad, teleport entry and goal mouth each add a `CircleCollider2D` or `BoxCollider2D`, set its radius or size, and mark it as a trigger. The player's node also gets a `Collectible` filled in field by field. The Summer, Launch/Brick and Star/Retro/Spring builders repeat these same patterns, each in its own local helper, such as `LaunchBrickLevels`, `StarModeLevels` and star helpers per section.

The problem is duplication that has already begun to diverge. Summer reads `rules.easyLevels` with no null check, while World Cup guards it. The Star-flavour doc comment says a mode without rules gets its first easy level only. I want one level-catalog routine that takes the mode, its `AppModel.Mode` and four prefixes, so that secret levels can point at "-hard-" for Launch and Summer and at "-secret-" for the Star modes. I am not adding one more per-file helper. The prefix argument is how the current per-file helpers differ, and explicit prefixes cover every case, including World Cup using "worldcup-easy-" for all four slots.

For World Cup specifically, I replace the inline construction with the shared builders: a catalog prefab builder, a child-node builder, a collectible-on-node builder, trigger circle and box helpers, and an end-item builder generic over the trigger component. Dropping the explicit empty `collectibles` and `gaps` arrays is only correct if the catalog builder starts them empty rather than null. Launch still overrides `collectibles`, so an empty default is the right shape. I still need to confirm that in the shared code.

Each replacement has to match the old values exactly. For the player node, the collectible must still get spawnName "Node", size 0, type `WorldCupPlayerNode`, an empty `activeParticles`, `endlessCanReverse` false, and an "Item" sprite child wired to both `item` and `sprite`. The node is still placed at (0, 5, 0) and still put on `LayerModel.ObstaclesLayer`. That layer assignment happens after the child is created, so the order does not matter. The goal is the risky part. It used `ItemPrefab<LevelItemEnd>("Goal", 4f)` with `endlessCanReverse` and `endlessAvailable` false, a "Mouth" finish line at the origin, and a 3×1 trigger box. The new call passes no item size, so I have to check that the end-item builder yields 4 for the goal. If it does not, the size must be passed explicitly. I also need to check that the rules-missing fallback in the shared level routine matches what World Cup had, which was one easy level and nothing else.

Beyond this file, the Summer, Launch/Brick and Star/Retro/Spring builders move onto the same helpers. Their local helpers go away once nothing calls them: `LaunchBrickLevels`, `StarModeLevels`, `OceanStar` and the star helper for Launch sections. The Summer ball switches to the shared ball builder. Any other caller of the removed helpers probably needs the same update, and I will search for them.

A test should build each mode and compare the result field by field against the current values. For World Cup that means: level list contents per difficulty, with and without rules; catalog arrays non-null and of the expected length; collider radii of 0.6 and 0.5; box sizes of 2×1 and 3×1; `isTrigger` set on each collider; the node collectible's fields; and the goal's size and flags, with `TriggerScoreGoal` on the mouth.